The feather wiggle misbehaves. The feather should keep easing toward a random goal orientation and then pick a new one. Instead it can swing the long way around, or flip between equivalent angle readings and never count as having reached its goal, so the wiggle stalls or jerks. It should settle smoothly on each goal and carry on wiggling, whatever its starting rotation.

Update decides whether the goal has been reached by taking Vector3.Distance between transform.eulerAngles and the goal triple rnd, and it eases by calling Vector3.Lerp on those same Euler triples. Euler angles are a poor thing to measure or blend. Reading eulerAngles returns values in 0–360 and may give a different but equivalent triple from the one that was set. So an angle near 0 can read as near 360, and the Lerp then travels almost a full turn. The distance can also stay above 0.1 even when the orientation already matches, so the else branch, which probably picks the next goal, never runs. I will convert rnd with Quaternion.Euler, use Quaternion.Angle for the 0.1 threshold, and use Quaternion.Lerp for the step. I keep the Mathf.Min(1, …) cap so that a long frame lands on the goal rather than overshooting it.

The tests should drive many frames for a feather with a non-trivial starting rotation and for one left at identity. They should check that each stays within a bounded angle of its rest and still keeps moving.